The designer code for this GalleTra form, and several sibling forms, sets control properties to enum members from the SYRIVO.TELVANOR platform controls library that probably no longer exist there. TextoSimple, Ninguno, Todas, Normal, Claro and similar old names stop the project from compiling and the form from opening in the designer. The form needs to build and open again while keeping its behaviour: plain text boxes and grid columns stay text, the combo boxes keep a sensible search mode, and the group boxes render correctly. The sibling forms that use the same outdated values need the same fix.

InitializeComponent here configures a set of platform controls. The text boxes txtName, txtNombre, txtProyInver, txtExpGasto and txtExpGestor set TipoDato to eTipoDato.TextoSimple. The grid columns IDITEM, IDCODN, CODIGOT, DESCRIPCION and PORCENTAJE set TipoDatoEdicion to eTipoDatoColTextBoxEX.Ninguno. The combos cboSujExpCP and cboMetodo set TipoBusqueda to CMBTipoBusq.Todas. The group boxes grpExpediente, grpDimension and grpFinanciacion set TipoGB to Normal or Claro. Sibling forms have the same problem with other names, such as eTipoDato.String, eTipoDatoColTextBoxEX.String and General, Tipo.Secundario_1, and non-zero TipoAplicacion values. The common cause is probably that the library's enums were reduced to a smaller vocabulary, so these member names no longer resolve and the designer file fails to compile.

I map each outdated value to the current member that keeps its intent. Every free-text field becomes eTipoDato.Texto, and every text column becomes eTipoDatoColTextBoxEX.Texto. The group boxes all become GroupBoxEx.Tipo.ConTitulo, which looks like the one general group-box style the other forms are also moving to. Both combos become CMBTipoBusq.Value. TipoAplicacion already reads 0 in this file, so it needs no change here. It does need changing in the sibling forms that still use named application types.

I could instead add the old names back to the library as aliases, or delete the assignments and let the controls use their defaults. Aliases would keep dead vocabulary alive in a shared library and hide the drift in every consuming form. Dropping the assignments would make each control depend on whatever default the library picks, which I would have to check control by control. Editing the assignments directly keeps every setting explicit, keeps the files readable, and matches how the sibling forms are being fixed. I also avoid regenerating the whole designer file, which would churn unrelated lines.

A few cases need care. The group boxes keep TituloVisible = false, so moving them to ConTitulo should not start drawing a title bar. I still need to confirm that TituloVisible wins when the two settings disagree. IDITEM and IDCODN are hidden columns, and CODIGOT and DESCRIPCION are read-only, so changing their edit type to text changes nothing a user can see. PORCENTAJE is editable. Ninguno probably meant no special input handling, and Texto is the closest match. Whether that column should take a numeric type is a separate question to check against how the form reads the value back. For the combos, Value probably searches by the bound value rather than across every field. I need to check that typed lookups in cboSujExpCP and cboMetodo still find their entries.

Beyond this file, every other form in the project that references retired enum members needs the same treatment, or the build stays broken. I also need a full search for the old names, including code-behind, which in one sibling form also uses outdated TipoBotonSeleccionar, TipoTablaContar and TipoSeleccion values. The resources lookups for ValorEx and ValorInicial are unaffected, since none of their keys change.

Verification should cover three things. The project must compile with no references to the retired members. The form must open in the Visual Studio designer without errors. At runtime, txtName and the other text boxes must accept and save free text to their fields, such as PRNAME and EXP_GASTO. The hidden and read-only columns must still bind. The two combos must still filter and select correctly. The three group boxes must render without a visible title.